The HuntersInstinct code has small readability problems: boolean checks are written as `== false`, and helper calls and type names are fully qualified for no reason. A cleanup pass should make the code read idiomatically without changing how anything behaves.

In this file, `Classify` tests `enemy == false` inside the ternary. `FootprintOpacity` also calls `Opacity` and `SmoothFade` through the `HuntersInstinctRules.` prefix, even though it probably lives in that same static class, so the prefix adds nothing. My plan is to write `!enemy` and call the two helpers directly. Because `!enemy` has higher precedence than `||`, the expression `animalAI || !enemy` groups the same way the old form did, so the Passive, Hostile and Ignore results stay exactly as they are. The opacity product and the `Math.Max(0.05f, fadeIn)` guard stay untouched.

The sibling files get the same treatment. There is `== false` in the plugin's `Classify`, a redundant `/ 1.0` and a `(double)` cast in the pulse math, and fully qualified `UnityEngine`, `BepInEx` and `System.Collections.Generic` names that should rely on the file's using directives, which still need a check. Existing tests of `Classify` and `FootprintOpacity` should keep passing unchanged.